Several renderer-settings bugs need fixing. The list of supported functions for a renderer always comes back empty. Renderers saved with a device id are looked up by name instead of by that id. The "latest" version is picked by string order, so "10.0" loses to "9.0". Each of these should give the correct result.

The function-list getter selects child nodes named "functions" and reads a "name" attribute from each. The stored entries are probably single "function" elements whose text is the function name, so the query matches nothing and the list is empty. I'll select "function" and read InnerText. In the renderer lookup, the XPath always filters on @name, even when szDeviceId is given. When there is a device id it should filter on @id; otherwise it should still match name against value. I'll build the attribute and value together so the two cases can't get crossed.

For the latest version, plain List.Sort compares strings, so "10.0" sorts before "9.0". I'll order by BinaryDatabase.VersionToTuple, then by the raw string to break ties, and take the last element. I still need to check that VersionToTuple copes with malformed strings. Tests should cover a two-digit major version, lookup by id versus by name, and a non-empty function list.